The encoding helpers in the SMTP library are hard to read. Local names are misleading or meaningless. The base64 file transform is called `s`. The header encoder's result is called `encodedSubject` even though it encodes any header. The quoted-printable routine tracks line length with cryptic `ilen` and `lastop`, and it allocates an output array that is never used. There is also a redundant cast. I want this code to read clearly and carry no dead code, with exactly the same output, so that future fixes to MIME encoding are easier to review.

Today the file-to-base64 helper opens the input and output streams and builds a `ToBase64Transform` named `s`. It casts `inFile.Length` to long, which is already long. It then pushes the bytes through a `CryptoStream`. The header encoder switches on `charset.GetEncoding()`. It builds an RFC-style encoded word, using "?Q?" with `ConvertToQ` for quoted-printable and "?B?" with `ConvertToBase64` for base64, or it passes the text through for an empty encoding. It stores that result in `encodedSubject`, which is wrong because the routine serves every header, not just the subject. The quoted-printable converter builds its result in a `StringBuilder`. It also allocates `output` at three times the input length plus one, and never touches it. It keeps `ilen` as a running position and `lastop` as the position where the current line began. It emits a soft break "=\r\n" once `ilen > lastop + 70`, and it resets `lastop` after each hard CRLF.

The problem is only readability. I rename the transform to `transform`, the header result to `encodedHeader`, `ilen` to `position`, and `lastop` to `lineStart`. I drop the unused `output` array and the needless cast. I could restructure the quoted-printable loop, for example by counting characters per line directly instead of comparing two running counters. That would risk shifting where soft breaks land, and this task is meant to preserve output byte for byte. So I keep the arithmetic exactly as it is: the start value of 1, the increments of 3 and 1, and the `+ 70` threshold. The names should make the existing logic legible, not change it.

The same sweep touches sibling classes. Receive buffers misnamed `bufferSize` become `buffer`. Calls through `ASCIIEncoding.ASCII` and `ASCIIEncoding.UTF8` go through `Encoding` instead. The attachment and image constructors lose their `tempFile` temporary. The MIME-type lookup compares `contentType` itself against null rather than calling `ToString()` on it, so a missing value now falls back to "application/octet-stream" without first throwing into the catch. The charset constructor loses a dead assignment. Other call sites of these helpers probably need nothing, since no public signatures change, but I still need to check that.

A test should pin the current outputs. For quoted-printable, it should cover a long line that gets a soft break after roughly 70 encoded characters, characters that are escaped (above 126, control characters other than tab, and '='), and CRLF handling. For headers, it should check the exact "=?charset?Q?…?=" and "=?charset?B?…?=" forms and the pass-through for us-ascii. It should also confirm that base64 file encoding produces identical output files.